The scripting engine code in the Melmedex.Mechanical.Scripting namespace has picked up a lot of needless local variables. Values are stored in a temporary only to be returned or assigned on the next line. A result variable is set to null up front and then reassigned before each return. One local just aliases a parameter, and one object reference is cast to object before a null check. All of this makes the execution and scope-variable paths harder to read and review. I want these spots tidied so each value is returned or used directly, with no change to behaviour, results, error messages or exception handling.

The execution paths in this file repeat the same pattern in several places. ExecuteSourceAndGetStdOut and ExecuteCodeAsFileInner each declare a PythonResult named result and set it to null. They then assign it on one line and return it on the next. That includes the catch branch, which builds a new PythonResult(e) and returns it. In the expression-evaluation block, a local named currentExpression is just a copy of the expression parameter. It exists only so that Result can be set on it. The error formatter builds a TextLogFormatter, stores the string from FormatError, and returns that string. The scope methods GetScopeVariable and RemoveScopeVariable fetch a ScriptScope into a local only to call into it once with the null-conditional operator. The code-as-file entry point does the same with the PythonResult before it calls ConvertPythonResult.

None of these locals carries meaning. The null initialisers are never read, because every path that returns the variable assigns it first. The alias of expression refers to the same object, so setting Result through it is the same as setting it on expression. I will fold each of these into a direct return or a direct assignment. I'm keeping the surrounding try/finally blocks exactly as they are. Returning from inside the try still runs the finally, so the output stream is still restored and the temp file is still cleaned up. The line-number branch in the catch already returns directly and needs no change.

I could go further and restructure the stdout capture or merge the two execution helpers, but that goes beyond a readability cleanup and is harder to verify. I'll also keep the local result in the code-as-file path. It is still needed because WarningSet is set on it after the conversion. In the scope methods, `GetScope(scopeName)?.RemoveVariable(key) ?? false` keeps the same meaning: a missing scope still gives false, and a missing scope in GetScopeVariable still gives null.

The same tidy-up belongs in the nearby engine files. The debugger frame handler casts selectedFrame to object before comparing it with null. That cast should go, so it becomes a plain null check. The only concern is whether StackFrame overloads the equality operators in a way that makes a plain null check behave differently, and that is worth a quick look. The CPython engine loader stores the result of invoking GetInstance, and the MethodInfo for Initialize, in locals that can be inlined the same way.

Since this is meant to change nothing, the existing tests around script execution should be the check. They should show that a successful run still attaches the captured output as the result, and that an exception still produces a PythonResult carrying it, with the ":line" suffix when a line number is found. A null scope should still give null from GetScopeVariable and false from RemoveScopeVariable. The warnings set should still be attached after running code as a file.